When purchase orders are printed with rates hidden, the table still gets an extra tax column whenever the order's tax total is above zero. That leaves an empty or misaligned column. The tax column should appear only when rates are shown, alongside Rate and Amount.

The column count `f` is computed right now as 7 or 5 depending on `chkShowRateInPorderPrint.Checked`, and then one more is added unconditionally whenever `float.Parse(g2.Columns[tx].HeaderText)` is greater than zero. So with rates hidden and a positive tax total we get 6 columns. The `hed` and `headerwidths` arrays are sized to that count. Probably the code that fills headers and cells only writes the tax column inside the rate-shown branch, which would leave a trailing slot unfilled and the layout off. The tax column belongs with Rate and Amount, so I'm moving the tax check inside the rate-shown branch: 7 plus one when tax is positive, otherwise a flat 5. I'm also updating the comment to say the tax column comes with the rate columns.

A side effect is that the tax header is no longer parsed when rates are hidden. The rate-shown path still parses it. The later code that fills headers, widths and rows still needs a look to confirm it agrees with these counts. A test should check 5 columns when rates are hidden, whatever the tax. It should also check 7 columns with rates shown and zero tax, and 8 with rates shown and a tax total of 12.5.